The menu action editor has no end-to-end test. Nothing checks that choosing a "Fonction Personnalisée" step opens the custom-function editor inside the form, or that pressing Apply writes the action title and the step's function name into the menu XML. The step-entry handler's guard against a missing current row also does not fully short-circuit, so it can still read the row state when no row is selected. The action tests share global state (the menu handler and the database connection) that carries over from one test to the next. Tests should start clean and cover this editor path.

Right now the action tests set `GlobalFunctions.Pold` in the constructor, but they create `GlobalFunctions.Pols` lazily. Each helper that needs it has an "If Pols Is Nothing Then Pols = New Polymorphes" line. Once any test creates it, every later test reuses the same `Polymorphes` instance. That matters because one test attaches an `ExecPersoFunction` handler and never detaches it, so later tests can fire a stale lambda. Nothing resets the globals after the class runs either, so whatever runs next in the "Database" collection inherits a live connection and handler object.

I plan to make construction deterministic. xUnit builds a new class instance per test, so the constructor is the natural per-test setup. There I create a fresh `Polymorphes` every time and drop the scattered lazy checks. I also implement `IDisposable` and clear `Pold` and `Pols` in `Dispose`. Keeping the lazy checks and merely adding cleanup would still let handlers stack within a run, so one clear owner of the object is better. I also set `General.Pold` alongside `GlobalFunctions.Pold`. The editor forms probably read their connection from `General` rather than `GlobalFunctions`, and the new test opens editor forms directly, so both need to point at the test database. I should check which of the two the step editors actually use. I'm leaving the status-bar labels as they are, still created only when missing, because they hold no per-test behaviour.

The missing coverage is the menu editor itself. `PolyAction.LoadData` takes a menu element. The user edits `DtAction` and `DtActionList`, and entering a cell in `Pg_ActionList` swaps the matching step editor into `Pnl`. Apply then serialises everything back into the menu node. I want a test that loads an empty `<menu/>`, sets a title, and adds a "Fonction Personnalisée" row. It points `CurrentDr` at that row and fires `Pg_ActionList_EnterCell`. It types a name into the hosted `ActionPerso`, clicks `BtnApply`, and reads the XML back. Moving the grid's cursor without a real UI doesn't reliably raise `EnterCell`, so I'll invoke the private handler through reflection, as the barcode test already does for `Txt_CB_KeyUp`. The form has to be shown before `PerformClick`, because a button on a hidden form won't run its click. The test closes the form at the end.

The assertions should pin down where things land. The title belongs at `menu/params/DocumentElement/actionparams/TITLE`, and the function name at `menu/actionlist/DocumentElement/actionlist/PARAMETERS`. Those paths confirm two things: the hosted `ActionPerso` really writes its name into the step row's `PARAMETERS` column, and Apply writes both tables under the menu node.

While tracing this handler I found that its guard mixes `OrElse` with a plain `Or`. In VB, `Or` and `OrElse` share a precedence level and group left to right, so the expression becomes "(CurrentDr Is Nothing OrElse Detached) Or Deleted". The trailing `Or` always evaluates its operand, so with no current row it still reads `CurrentDr.RowState` and throws. The fix is `OrElse` throughout, so the null check actually protects the reads after it. `EnterCell` can probably fire while the grid has no current row, for example during loading. The new test sets a real row first, so it doesn't exercise that null path directly. I'll keep the fix anyway, since the test drives this handler.

Edge cases to watch: a `Nothing` first column for the new row's key, which `DtActionList` must accept. `Pnl.Controls(0)` must really be the `ActionPerso` after `EnterCell`, which relies on `LastDr` not already matching the row. And `Dispose` runs even when the test fails, so `GlobalFunctions.Pold` and `Pols` never leak.